The CSV file writer wizard's save code keeps casting `activity` to `FileWriterActivity` before every assignment. The casts appear to be redundant now, and they clutter the save path. The code should be simpler to read, and what gets saved must stay exactly the same.

In the normal-save branch, after `SaveTo(workflowElement)`, the code writes the editor's `FileDefinition` and `FileName` into the activity's `FileDataSourceDefinition`. It goes through `((FileWriterActivity) activity)` each time. If `activity` is already typed as `FileWriterActivity` at this point, probably through the wizard's generic base or a typed property, then the cast adds nothing. I still need to confirm that declared type before dropping it, because if `activity` is only an `Activity`, removing the cast will not compile.

I am making the same cleanup in the sibling CSV wizard that also sets `SourceQuery` and fills the query-field collections. I am also dropping the `IServiceProviderEx` cast on `Host` in `FileWriterActivityDesigner`, and the `WorkflowElement` cast before `.Parent` in the path options. This only touches types, so runtime behaviour stays the same. A test should save through the wizard and check that the activity's `FileDefinition` and `FileName` match what the editor holds.